Two validation checks on the funding-sources grid give wrong results. First, when a row is deleted, its price is always subtracted from the running totals, even when the row is not flagged as VELNEVIO, so non-VELNEVIO rows distort the VELNEVIO figures. Second, when editing refunds against a negative profit price, the "refund may not exceed the profit price" check compares signed values. Valid negative refunds are then rejected or invalid ones accepted. Both checks should behave correctly for these cases.

In the deletion path, `cenaMazaneho` takes `dr["cena"]` whenever it is a decimal and otherwise 0. It sits next to the kapital, neinvest and source-sum totals, and the VELNEVIO limit check later uses the totals it feeds. Counting every deleted row's price is wrong, because only rows with `velnevio` set contribute. So I take the price only when `dr["velnevio"]` is a bool and is true, and use 0 otherwise, which also covers DBNull. The type test has to come before the cast, or a null flag would throw. The rest of the limit logic, including the `typ_ceny` branch, stays unchanged.

In the after-edit check, `soucetVratekVyzisku > cenaVyzisk` assumes positive amounts. When `_negative` is set, the profit price and refunds are negative, so exceeding it in magnitude means being smaller. I flip the comparison to `<` under `_negative` rather than comparing `Math.Abs` values. Abs would wrongly accept a refund whose sign is opposite to the price. The reset to `cenaPamet` and the message text stay the same, and I update the comment to say "in magnitude". Tests should cover these cases: deleting a non-VELNEVIO row leaves the VELNEVIO total alone, and deleting a row whose flag is DBNull does not throw. In negative mode, a refund sum more negative than the price is rejected, and one equal to it or less negative passes.